The doc comments in the firmware update provider point to other components by bare numbers such as "035's UpdateFirmwareControl" and "035's UpdateFirmwareWizard". A reader who does not know that numbering cannot tell which library is meant. The comments should name the library instead (BasicControls), as the comments elsewhere in the codebase should, so the documentation makes sense without outside knowledge.

The summary of UpdateFirmwareProvider says its view is "035's UpdateFirmwareControl" and that a platform's update shows "035's UpdateFirmwareWizard". The comment on the Control property also refers to "035's UpdateFirmwareControl", and the one on the nested View class to "035's WPF views". The number is an internal label that means nothing in the source, while the namespace it stands for does. So I'll write "the BasicControls UpdateFirmwareControl", "the BasicControls UpdateFirmwareWizard" and "the BasicControls WPF views". I am not adding a full namespace in the prose. The short library name reads better and matches the kind of wording used elsewhere.

Only comments change. Control still creates the view through View.CreateControl(this) only when WpfLoaded is true, and the note about Mono failing to compile methods that name WPF types stays as it is. The same cleanup belongs in the sibling files. That covers the unused-namespace declarations that mention 019, DSSplitContainer's "(034)", the application-state values that mention 042, and FwEnumValues with its 019, 022 and 042 references. Each should name the component (FwUpdateManager, Automation, FwManagerCmd) or drop the number. No test applies. A build is enough to confirm that the XML doc comments stay well-formed, and a search for remaining "0NN's" references would catch any I missed.